The behavior-tree test helper that builds an aircraft fills in its max Hp through the full attribute initializer, which needs a made-up level table just to set Hp to 1000. The tests should set max Hp directly and keep the same aircraft state.

Right now the `Air` helper calls `InitAttributeData` with five nulls and a one-element array of `lanvaza_aircraft_level` whose hp is 1000. It then overwrites `currHp` with the requested value. The only thing the tests need from that call is max Hp at 1000. Going through the initializer ties these tests to the level-table type and to whatever else `InitAttributeData` does with null tables. That probably differs from how a real battle fills attributes, so the comment claiming the aircraft is made "as the battle makes it" is no longer accurate. I'll set `attribute.Hp = 1000` directly, keep `currHp = hp`, and reword the comment to say Area is the aircraft's live area.

One edge case needs a look: whether `attribute` exists before `InitAttributeData` runs. If it doesn't, writing Hp would throw. I also need to check whether any tree node reads other attributes that the initializer used to fill. The existing behavior-tree tests should keep passing as they are. In particular, tests using partial hp such as `Air(…, hp: 300)` still need to see a ratio against 1000.